Buttons that need internet misbehave after connectivity changes. A panel that is hidden and shown again stops reacting to going online or offline. When the connection returns, buttons become clickable but can stay grey. Shop and ad buttons get enabled even when IAP or ads are not ready. All these buttons should keep tracking connectivity for as long as they exist, show the right colour, and respect their other conditions.

NeedsInternetController subscribes HandleControl to ConnectivityManager.OnConnectionStatusChecked and OnConnectivityChanged in Start, but unsubscribes in OnDisable. Start runs only once, so after the object is disabled and re-enabled it never hears from ConnectivityManager again. I could move the subscriptions to OnEnable instead. Moving the unsubscription to OnDestroy pairs it with Start, so the button keeps listening while inactive and is already correct when shown. The second bug is order: on connect, UpdateColorInstant runs before blockColorChange is cleared, so the colour update is probably ignored and the button stays grey. Clearing the block first fixes that.

The same order swap applies to ShopButtonController and WatchADButtonController. Their HandleControl should call SetInteractableInternal so IAP initialisation and ShouldShowAds are checked again, not just connection status. They also need OnDestroy unsubscriptions. A test should disable and re-enable the object, toggle connectivity, and check that interactable and colour both update.